The test host only makes sure cupsd is running by checking its pid file. The tests don't prepare the working folder the way the stubs/start script does. Spooler restart and clear-cache tests need that folder, including the spool folder link, set up from within the test run.

Today Host.Ready reads /run/cups/cupsd.pid. If that file is missing, or the pid it holds has no /proc entry, it launches cupsd, and it sets _ready so this happens once. That is enough for queue tests. The new spooler tests restart and clear the spooler, though, and they depend on the working directory holding the same layout that stubs/start sets up, including a spool folder link. One test changes into the temp folder precisely because the link is missing there. So Ready should run the stubs' workdir script against Environment.CurrentDirectory instead of starting cupsd itself.

I find the stubs folder by walking up from AppDomain.CurrentDomain.BaseDirectory. That way the build output location doesn't matter, which beats hardcoding a relative path. I strip the trailing slash before each Path.GetDirectoryName. The loop assumes a stubs folder exists somewhere above. If it doesn't, GetDirectoryName eventually returns null and Path.Combine throws, which is acceptable for a broken checkout. Whether cupsd still gets started now depends on the workdir script, which I still need to check. A test should pin that GetSpoolerStatus reports Running after Ready.